When a room's attached windows are overridden and one of the windows comes from a linked model, saving the room stores only the window's element id. Reading it back then resolves that id against the room's own document. That can pick up an unrelated window with the same element id, such as the host's own W1, and that window ends up in the room's window list and in its calculations. Stored window ids need to remember which document they came from. A room must then read back exactly the windows that were attached, whether they are in the host or a link.

Today the room's "WindowIds" string is built by taking each window id, converting its SessionId with GetElementIdAsLongValue, collecting the results in a HashSet<long> and joining them with commas. On read, WrapWindowIds parses each entry as a long and wraps it into an ID. The link is thrown away at the point the id is written. When the ids are resolved later, the room's linked-model id is stamped onto each ID's NativeObject. GetComputableEntityElement also falls back to the host document when an id is not registered under the given link. Together these mean a window from link 60 attached to a host room comes back as the host's element with the same number.

I want each stored id to carry its link only when it differs from the room's own document, written "link:id", for example "60:1234". Plain ids stay as they are, so existing strings still read correctly, and the usual case of windows in the room's own document keeps the old format. Writing the link on every entry would be simpler, but it would change every stored string for no benefit. The room's own document is -1 for a host room, or its LinkedModelId when the room comes from a link. A window in the host attached to a linked room therefore gets "-1:id". A small helper, WriteWindowId, compares the window's document with the room's and decides whether to add the prefix.

Both write branches need this. When the room has its Windows loaded, I can read IsFromLinkedModel and LinkedModelId from each window directly. That means iterating r.Windows rather than r.WinIds, because a bare ID does not know its link. When only WinIds are present, as with a room picked without its windows, the link can only come from NativeObject as long?, which the read side has to have set. The HashSet becomes HashSet<string>, so the same element id in two different documents is no longer merged into one entry. On read I split on ':' and parse the last part as the id. When there are exactly two parts and the first parses as a long, it becomes the NativeObject link.

The resolve step that sets NativeObject to room.LinkedModelId must now leave an existing long alone. Otherwise the stored link is overwritten. GetComputableEntityElement also has to stop falling back to the host for a positive link id, returning null instead. Without that, an unloaded link would still quietly yield the host's element.

A test should pin down this case: a host room that has overrides attaching W1 from a link of the same house file placed 100 ft east, so both W1s share an element id. After update and reload, GetWindows should return a single window whose LinkedModelId is 60. Plain, negative and malformed entries ("abc", blank) should still be skipped or read as before.